The shared ApiClient's request methods now take their body, cancellation token and per-request options under different parameter names. The log-sending client still calls PostWithoutResponseHandlingAsync with the old argument names, so it no longer builds. It also carries an unused Serilog.Sinks.Http import. The log client needs to compile again and keep sending logs as it does today.

The log client reads eventLogsJson, maps it to an IEnumerable of LogItemInfo, and posts it through ApiClient.PostWithoutResponseHandlingAsync. It passes the empty query collection, the cancellation token from _cancellationTokenSource, and ConfigureLogApiRequestDefaultOptions. The mapped eventLogs, the token and the options go in as the named arguments content, cancellationToken and requestOptions. The API client signature now uses requestBody, ct and configurator, so these named arguments no longer bind. The fix is to rename the three arguments. The values stay the same, so a successful send should still reset _numberOfLogSendFailures and the pause state. The Serilog.Sinks.Http using seems to be unused here. I drop it, but a build will confirm whether anything in the file still needs it.

I could switch to positional arguments to avoid depending on the names. I keep named arguments instead, because the generic method takes several optional parameters and the names make clear which lambda is the configurator. The other clients make the same renames: heartbeat, installation, licensing, Logo licence and probably others. So I should search the whole project for content:, cancellationToken: and requestOptions: on ApiClient calls. A test should check that the log payload is sent as the request body, that the configured options are applied, and that the cancellation token reaches the call.